The chat panel builds its outgoing ChatMessageRecord with old field names: pilot ID, faction code, reputation tier, recipient ID and a Unix-ms timestamp. The record type now takes different fields, so the panel no longer compiles. It should fill the current shape so that submitted messages still go out.

When the player submits text, TacticalChatPanelNode builds a ChatMessageRecord by hand. The local callsign, active channel, current timestamp and trimmed body are real values. The rest are fixed placeholders for whoever handles MessageSubmitted. Those fields use named arguments that no longer match the record: SenderPilotId, SenderFactionCode, SenderReputationTier, TargetRecipientId and TimestampUnixMs. The record now appears to expect SenderClientId, SenderFactionId, ZoneId, SquadronId and TimestampUtc. Other panels seem to be adapting to reshaped APIs in the same way.

I am keeping the placeholder approach and only renaming: client ID 0, faction 1, zone and squadron 0. Reputation tier has no counterpart, so it is dropped rather than mapped onto something else. TimestampUtc still receives DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). I still need to check that this field really is a long in milliseconds and not a DateTime. A test should submit text and check the trimmed body, callsign, channel and a roughly current timestamp.